In the installer's custom title bar, the close and minimize buttons react to a click only in a narrow strip at their left edge. A click elsewhere on either button starts a window drag instead of pressing the button. The whole width of each button should respond to clicks, and dragging should still work on the rest of the title bar.

The window hook handles mouse-down in the top 32 units of the window. It checks the cursor position relative to btnClose and btnMinimize. If X falls in [0, 10), it returns DefWindowProc. Anywhere else in that band, it sends WM_NCLBUTTONDOWN with HT_CAPTION, which starts the system move loop and takes the click away from the button. So most of each button acts as a drag handle. The fix is to compare against each button's ActualWidth rather than the fixed 10.

I also want those early exits, and the hook's final fallthrough, to return IntPtr.Zero with handled left false. WPF then runs the default window processing itself. Calling DefWindowProc inside the hook and returning its result would do that work a second time. The horizontal check alone seems enough, because the vertical bound is already the 32-unit test, though the buttons' real height still needs a look. A test should show that a click near the right edge of btnClose closes the window, that btnMinimize behaves the same way, and that a click elsewhere in the top band still drags.